Ads can't be hidden reliably. Each time a bottom banner or the middle rectangle ad is shown again, the previous one stays on screen. Hiding only affects the newest one, so older ads pile up and can't be dismissed. When the ad object is loaded again on a later scene, a second copy also takes over the shared ad state. Showing an ad should replace the one already on screen, and hiding should clear it.

Today every show call for the bottom banner builds a new BannerView and overwrites the static bannerView. The medium-rectangle path does the same with rectangleView. The old native view is never released and stays on screen. HideBannerBottom and HideBanners then act only on the latest reference, so the earlier views are orphaned. The class also persists with DontDestroyOnLoad, but Awake always runs its setup. A duplicate copy from revisiting the scene overwrites AdMobRef and redoes the initialization while the first copy keeps running.

I'll make Awake return early and destroy the new gameObject when AdMobRef is already set. The same first-instance guard is going into AdManager and TopPanel. In each show method I'll destroy the stored view before creating its replacement, so only one banner and one rectangle exist at a time. I prefer this to reusing a single view and only calling LoadAd again, because the position and size are fixed per call site and recreating keeps the flow simple. Since Destroy is called directly on the stored reference, I still need to check that bannerView and rectangleView are always assigned before a show method first runs. A test should show the banner twice, hide it, and confirm nothing remains visible. It should also reload the scene and check that AdMobRef still points at the original instance.